The text wrappers convert the result of EngineObjectFactory.Create to RecognitionResult by first casting it to object, then to the target type. This detour is noise, hides what the cast really does, and does not match the rest of the wrappers. The wrappers should use one direct, readable cast.

Both methods in this file call the native function and report an error through Library.GetError when needed. They then take what EngineObjectFactory.Create returns and cast it to object and then to com.gardetix.text.RecognitionResult. Assuming the factory's return type is a reference type that RecognitionResult can be cast from, the middle cast to object adds nothing. It only makes a reader wonder whether the types are related. A direct cast behaves the same at run time: it still throws InvalidCastException if the factory builds the wrong wrapper, and it still passes null through. So I am changing nothing about null handling or error handling.

The same pattern shows up for CandidateIterator and WordIterator in other text wrappers, so I am cleaning those up together for consistency. In the engine code, the bare type code 112 is being replaced with the named VO_ENGINE_T.VO_HistoryManager, and its comments are updated to match. The thing to check is that every file still compiles with the direct cast. An existing test that gets a RecognitionResult from these methods should behave the same as before.